The EL6910 target-system handling code does not reach its verifier in one consistent way. The input-mapping address builder, the function-block data-set builder, the analog mapping and the cam-monitor verification all query port state through the controller's general `Verifier` accessor. All of them should ask the EL6910-specific verifier that the controller holds. Port-connection and channel-activation checks must come from the verifier that belongs to this target. The generated mapping bytes and the verification results must stay exactly as they are today.

The method I'm working on builds the input-mapping address bytes for each function block. It walks the in-ports of the wrapped block, and which ports it maps depends on the kind of block. Ports with an ObjectIndex below 3 are mapped as single inputs once they are connected to an alias-device I/O. From there on, even indices start a channel pair, and the second channel is reached through GetSlave. XOR blocks need both channels of a group active, and ObjectIndex of 7 or less, before either port is mapped. One branch maps non-analog ports before analog ones. Break-contact single-channel inputs also need standalone activation. Every one of these decisions goes through calls such as IsPortConnectedToIAliasDeviceIO, IsInPortFirstChannelOfGroupActive, IsInPortSecondChannelOfGroupActive and IsInPortStandaloneActive, all made on mTscEL6910.Verifier.

The trouble is where those calls are sent. They go through the general Verifier accessor, not the EL6910 verifier that the controller keeps as mVerifierEL6910. These checks are EL6910 semantics: alias-device wiring, channel groups and standalone activation. They should be answered by the target's own verifier, not by whatever the general accessor hands back. The other EL6910 handling code has the same dependency. The FB data-set builder checks EDM1 and EDM2 connectivity and group-port connections. The analog mapping checks other-group connections. The cam-monitor verification enforces the pendulum-mode disconnection rules. So the change has to cover all of these places together. Otherwise some paths would consult one verifier and some the other.

I could keep Verifier and cast it to the EL6910 type at each call, or cache a typed local at the top of each method. The cast moves a type assumption into every call site and would fail at runtime if the accessor ever returned something else. A cached local is tidier, but it changes the structure of several long methods. Replacing the receiver with mVerifierEL6910 at each call keeps the change mechanical. Every condition keeps its operands and its order. That makes the change easy to check by reading and lowers the risk of disturbing the byte layout. One thing still needs a look: whether mVerifierEL6910 can be reached from each of these classes, and whether it is always set by the time mapping or verification runs.

Short-circuit order matters here, and it stays the same. The `slave != null` check still comes before any verifier call on the slave. The ObjectIndex bounds still come before the channel-activation queries. In the XOR branch, the alias-device check still runs only after both channels are known to be active. In the break-contact branches, standalone activation is still tested only inside the connected case.

Nothing else in the logic should change. That includes the order in which the mapping bytes are added, non-analog before analog, and the bit values written into the FB data set, 0x02 for EDM1 and 0x04 for EDM2. The error entries in cam-monitor verification should also stay as they are. If any EL6910 handling code still calls through Verifier, it should probably be moved over in the same change so the behaviour is uniform.

A test should build configurations that cover each branch. That means a single input below index 3, an even-indexed pair with an inactive second channel, an XOR pair with only one channel active, and a mixed analog and digital block. It also means a break-contact input with and without standalone activation. The test should then check that the produced address bytes match the expected sequence exactly, in count and in order. A cam-monitor case in pendulum mode with a connected overrun output should still report an error and give an Invalid result.